Several colour effects misjudge which pixels count as "close" to the picked colour. Hue differences between 180 and 300 degrees are not wrapped the short way round. For example, red against a hue of 287 is treated as 287 apart, not 73. Also, a tolerance of 0 matches nothing, not even the exact picked colour, because a difference equal to the tolerance is rejected. Selective transparency should measure hue as the shorter distance round the circle and should keep a colour sitting exactly at the tolerance. Separately, the Color Emboss convolution factor accepts 0, even though the effect divides by that factor. The settings dialog should refuse 0 as invalid input.

In the selective transparent loop, the hue gap is taken as the absolute difference, and only gaps above 300 are folded to 360 minus the gap. Anything from 181 to 300 therefore stays as the long way round, which is simply wrong on a circle. The right fold threshold is 180, so the result never exceeds 180. The closeness test uses strict less-than on all three measures. Because of that, setting every tolerance to 0 can never select the sampled pixel itself, and the existing comment even states this. I'll switch to less-than-or-equal so that 0 means an exact match and a value at the tolerance counts. The comments need rewriting to describe the new behaviour. The same formula also lives in selective greyscale, in another file's transparent path and in the tests' reference predicate, so all of them should change together to stay consistent.

For the convolution factor, textBox_convFactor_CE_Validated only range-checks -100 to 100, and its summary says zero passes. Color Emboss divides by this factor, so zero has to be rejected. I'll add it to the same invalid-input branch, which sets the error provider and returns before anything is stored. This is simpler than guarding the divide at effect time, and it tells the user straight away. The summary comment should say why zero is excluded.

Tests should pin down both fixes. For hue, use a red half and a purple half with hue around 287, about 73 degrees from red. With tolerances of 0, only red is kept. With a hue tolerance of 90 and the others at 100, both are kept. For the factor, typing 0 should show "Invalid input" and should leave convFactor_CE unchanged after Apply.